Saving hourly step records crashes with a null reference whenever a record is new and no matching installation row exists. A new record needs that installation link. Records that cannot be linked should be passed over so the rest of the batch still saves. Existing records should keep being handled as they are now.

Inside the loop over incoming rows, I look up the existing `ResidentHourlyStepRecords` entry by `row.Id`. When `historyRow` is null, I build a new `ADLDbModel.ResidentHourlyStepRecords` that takes its id from the installation row. The comment there already admits this fails with a null reference when `installationTblsRows` is null, so one unlinkable row brings down the whole save.

The fix is a guard right after the lookup. If `historyRow` is null and `installationTblsRows` is null, I `continue` to the next row. I'm not failing the whole call, and I'm not inventing a placeholder id. A new row can't be linked, but the other rows are still valid. The guard only applies when both are null, so updates to existing rows still go ahead even with no installation row. I still need to check whether the update branch reads `installationTblsRows` itself. A test should cover three cases: a batch mixing a new row and an existing row with no installation row, which should save the update without throwing; the same batch with an installation row present, which should still add the new row; and confirming the skipped row is left out.